The ice-mist wisps can only be set up from a single spot. The ice raid and similar areas need small, cold-blue wisps that drift above the floor in clusters around several anchor points, each cluster with its own radius and its own number of wisps. The wisps should stay visually varied: different positions, orbit sizes, speeds, brightness and shades of ice blue. The layout should be reproducible from a seed, so the same area always looks the same. Today there is no way to scatter wisps across several points in one call.

The wisp class keeps everything in parallel arrays: halo, core and trail transforms and renderers, anchor, pos, push, a trail history, and per-wisp rad, seed, speed, baseA and col. It also has a private LcgState struct and NextFloat for deterministic randomness. What it lacks is an initializer that takes a list of anchors. I am adding an Init overload that takes anchors, radii, counts, a floor height, the sprite, the material and a uint seed. This keeps the existing array layout and the Update logic, which read those arrays. Building a separate wisp system would duplicate all of it, so I am not doing that.

Sizing comes first. n is the sum of Mathf.Max(0, counts[a]) over the pairs where both anchors and counts have an entry, so a mismatch in list length cuts off at the shorter list, and negative counts add nothing. Then every array is allocated at size n, including the two-dimensional [n, Trail] ones. The fill loop uses the same bounds, and a negative count skips its inner loop, so i never passes n. If radii is shorter, the fallback radius is 4. Each wisp's anchor is jittered within ±r/2 on x and z, and its orbit radius falls between 0.35 and 0.85 of r. Speed, alpha and color come from the same LCG, and the color is a lerp between two ice tones. The halo, core and each trail sprite are created through Make, and trail sizes shrink by 0.1 per step.

Whoever builds the ice raid probably has to call this and keep the instance alive. That call site still needs a look. A test should confirm that n equals the sum of the non-negative counts, that lists of different lengths do not throw, and that the same seed gives identical anchors and colors.